CanObtainCaddy says yes as soon as it meets a page stored in several strips, and it never checks that page's size or compression, or any later page. ToCaddy cannot write such pages correctly, so the check should reject them and stop promising a compliant file.

CanObtainCaddy walks each page's tag entries. When it finds tag 273 (strip offsets) with a count greater than 1, it returns true immediately. The current comment admits this: it says the size and compression of that page, and of every later page, go unexamined. ToCaddy leaves the strip offsets and image data of a multi-strip page out of the file it writes, so a true result here promises a compliant file that never comes out. The fix is to return false at that point. I am not trying to examine the remaining tags of such a page, because however they check out, ToCaddy still cannot write that page.

The doc summary also has to list multi-strip pages among the reasons for rejection, next to the page size, a compression above 4, and T4Options bits above bit 0. A test should pin down three cases. A single-page file whose page has several strips but otherwise valid tags must return false. A multi-page file where only a later page is multi-strip must also return false. A file with single-strip pages that passes the other checks must still return true.